The capture zone's push-out code refers to the player type as `global::Player`, and the gravity zone checks its rigidbody through a `(bool)` cast. Both read awkwardly beside the rest of the scripts. Tidy them to the plain idiom without changing how players are pushed or pulled.

In KingOfTheHillCaptureZone, each collider in the zone is mapped to its root object. That root is checked for a `Player` component, and the lookup is written with the `global::` qualifier. The push direction fetches the same component a second time with the same qualifier. The qualifier only matters if something else named `Player` shadows the global type inside this class's scope. I probably need to confirm there is no such type or namespace before dropping it, because if one exists the short name would resolve to the wrong thing. If nothing clashes, writing `Player` binds to the same type and behaviour is unchanged.

GravityZone gets the same kind of tidy-up: replace `(bool)other.attachedRigidbody` with an explicit `!= null`. For a Unity object both forms apply the same destroyed-object check, so I expect the outcome to be the same. I'm keeping the second GetComponent call rather than reusing `player`, to keep this purely cosmetic. A quick play test should confirm that players are still pushed out of the zone and rigidbodies still drift in the gravity zone.